When the main form is built, its control event handlers fire during component initialisation before the form has finished loading. They act on half-set-up state. They should do nothing until loading completes. Separately, the tool-tip window should not show the same text again when it is asked to show it twice in a row.

Right now formLoading starts as False and only becomes meaningful once something sets it. Handlers wired to controls can fire while InitializeComponent assigns values such as checked states or selected indexes. Those handlers see False and run against data the load routine has not prepared. The handlers already check formLoading, and UpdateLayout already sets it while refilling controls. So the simplest fix is to start the flag as True and have frmMain_Load clear it at its end. The other option would be a separate init flag or temporarily detaching handlers, which would duplicate the existing check. I need to make sure frmMain_Load really does reset it to False, probably in a Finally block so that a load failure doesn't leave the form permanently inert.

For the tool tip, I'll keep the last text shown in frmToolTip in a private string that starts empty, and skip showing it when the text is unchanged. A test should pin down two things: handlers raised during construction are no-ops, and formLoading is False after Load.